Running the migration that moves package XML into the new WeLib_PackagesXml table drops PackageXml, FlowXml, SceneXml, BehaviorXml and ComponentXml from WeLib_Packages. Any XML already stored there is lost. Existing package XML should be carried over into the new table first, so upgrading keeps user data.

Today the Up method of AddPackageXml creates dbo.WeLib_PackagesXml, with indexes on PackageNo and CreatorUserId. Then it calls DropColumn on each XML column of dbo.WeLib_Packages. Nothing in between moves the existing data. On any database with packages, every stored XML blob is deleted. I need a copy step after the table is created and before the first DropColumn. Migration operations run in the order they are queued, so placing Sql calls there is enough. I'll loop over the five column names and issue one INSERT…SELECT for each. Each one writes Id as PackageNo, the column name as Type, the column value as Xml, and GETDATE() as CreationTime. The column names are fixed literals, so interpolating them into the SQL is fine. I filter on IS NOT NULL so packages without a given XML don't get empty rows. Whether Down needs a reverse copy still needs a look.

A test should call Up and generate the script offline with SqlServerMigrationSqlGenerator. For each column, it should assert that the copy SELECT comes after CREATE TABLE [dbo].[WeLib_PackagesXml] and before that column's DROP COLUMN.